When someone types an expiry date into the serial-number field and it has six characters that are not all digits, such as "25AB31", the handler crashes with an unhandled exception. It should show the usual "bad expiry format" message and clear the field, the same as for wrong-length input.

Right now the only gate on the typed expiry in txtSerCislo is a length check against 6. Anything with six characters goes on to the else branch. There the year is built as "20" plus the first two characters and passed to Convert.ToInt32, and that call sits outside the try. So "2x1231" throws instead of reaching the format message.

I want to widen the existing condition so that input must also be exactly six digits, checked with a ^[0-9]{6}$ regex. Bad input then takes the same path as a wrong length: the MessageBox, then clearing the field. That beats wrapping the conversions in their own try/catch, because the error message and the reset already live in one place. The later Substring and Convert calls can then assume digits. Out-of-range values like month 13 still pass this check, so how they are handled needs a separate look. The file probably needs a using for System.Text.RegularExpressions. The sibling handler in the other form has the same flaw and gets the same fix. A test should feed "25AB31" and expect the format message with no exception, and "251231" should still pass.